Below 80 rpm, the wheel spray's size and the skid sound's volume ramp up twice as fast as its start speed. They reach full value at 40 rpm and keep rising until the cap takes over. All three should scale together with wheel speed and reach full value at the 80 rpm cap, so the effect grows smoothly.

While the car is occupied and |myWheel.rpm| is under 80, startSpeed is set to |rpm|/80 × 5. startSize and AS.volume, however, are set to |rpm|/40. At 40 rpm that gives speed 2.5 but size 1 and volume 1, which is already full. Between 40 and 80 rpm, size and volume rise toward 2 and then drop back at the capped else branch. A volume above 1 is meaningless, and the size doubles and then falls. The fix is to divide size and volume by 80, like the speed term, so all three share one ramp. At 40 rpm the values become speed 2.5, size 0.5 and volume 0.5. I also need to update the comment, which quotes the 40 rpm example.

Changing the else branch would not fix the mismatch, so I leave it alone. Mathf.Abs already covers negative rpm. The truck test that drives at 40 rpm should expect (2.5, 0.5, 0.5) for speed, size and volume, with emission unchanged at 40. The -200 rpm step still needs a look to confirm it checks the capped values.